The screen-setup code in DataMgr uses an unexplained magic number, 57.29578, to turn the aspect angle from radians into degrees, and it carries redundant casts in the UI scale math. I want it easier to read, with the same angleWH, uiSclX and uiSclY values as now.

Right now angleWH is computed as 57.29578f times Mathf.Atan(ScreenW / ScreenH), wrapped in a pointless (float) cast. The constant is just radians-to-degrees, and Unity already exposes it as Mathf.Rad2Deg, so I'll use that and drop the outer cast. The uiSclX and uiSclY lines divide by (float)960 and (float)640. Those casts only matter if ScreenW and ScreenH are integers. The Atan call already relies on ScreenW / ScreenH giving a fractional ratio, so they are probably declared as float. That makes the casts noise, and I can divide by plain 960 and 640.

Before dropping the casts I still need to check the field declarations. If ScreenW or ScreenH turn out to be int, removing them would make the scale 0 on small screens. A quick check should cover 800x480 and confirm that uiSclX is about 0.833 and uiSclY is 0.75. It should also confirm that angleWH matches the old value for the same resolution.